Selecting memory blocks in one view (for example by clicking a point on the heap timeline) does not highlight them in this heap tree. Its `SelectMemBlocks` method is empty, so nothing happens. The tree should select the matching nodes and scroll to them, so that all views stay in step.

`SelectMemBlocks` currently has an empty body, so when another view passes a list of `Mem.MemBlock`s this tree ignores it. The other place that sets the selection already guards itself with the `updatingSelection` flag, which suggests selection changes are sent back and forth between views. I fill the method in the same way. If `updatingSelection` is already set, the request came from this tree's own selection, so I return. Otherwise I set the flag and clear `treeViewHeapTreeView.SelectedItems`. I get the nodes from `TreeBuilder.FindBlockNodes(treeViewData, blocks)` and add each one to the selection. I scroll the first node into view, then reset the flag. I clear the selection even when nothing matches, because an empty result should not leave a stale highlight behind.

I use the shared `FindBlockNodes` helper so the node lookup does not have to live in this file. The calls tree gets the same body, pointed at `treeViewHeapTreeViewCalls`, and the block view paints its selected polygons. A test should cover three things. Selecting blocks elsewhere should select exactly the matching nodes and scroll to the first one. An empty match should clear the selection. A selection that started in this tree must not come back and reset itself.